The voucher capture control's buttons do nothing when clicked. This covers print, new line, add, edit and delete. Double-clicking a detail row in the grid also fails to open it for editing. The handler methods exist and hold the right logic, but nothing calls them, so users cannot capture or change voucher lines. The document-number box and the menu buttons elsewhere in the same class have the same problem. Each button, the grid double-click and those other controls should run their handler again, so the capture screen works end to end as before.

Every event method in this part of BookHeaderDetail_CapturaControl is declared as a plain Private Sub with the standard sender and EventArgs signature. None of them has a Handles clause. That list is btnImprimir_Click, Clear_Click, Add_Click, Edit_Click, Delete_Click and DataGridControl_DoubleClick. Unless the designer or constructor adds them with AddHandler, which still needs a look, they are never wired and the controls are inert. The only calls reaching them are internal ones: DataGridControl_DoubleClick calls Edit_Click directly, and btnNuevo_Click in another partial calls Clear_Click with btnNew as sender.

The fix I'm choosing is a Handles clause on each method, naming the WithEvents field it belongs to. Those fields are btnImprimir, btnNew, btnAdd, btnEdit, btnDelete and DataGridControl. This keeps the wiring next to the method and matches the same repair in the other partial files. There it is needed on the txtNumAgrupacion events, the menu buttons and btnZalrevik, and on xCRC150510's Activated handler. Adding AddHandler calls in an init routine would also work. I won't do that, because if the designer ever wires them too, each click would run twice.

That same risk is the edge case to check. If any of these handlers is already attached with AddHandler somewhere, adding Handles would double-fire Add_Click and add the line twice. I need to search the project for AddHandler on these controls first. Each name must also be declared WithEvents, or Handles won't compile. The direct calls to Edit_Click and Clear_Click keep working, since they pass a sender explicitly. A test should confirm that each button click runs its handler exactly once, and that a grid double-click enters edit mode for the selected row.